Callers of the shared database search API name the same comparison and ordering options in many different ways. This payment plan list uses ls-prefixed names, and even within it "greater or equal" and "less or equal" each appear under two spellings. Other list classes use yet other spellings for the same tests. Every caller should use the single, consistent set of names for search tests and ordering: Equal, GreaterThanOrEqual, LessThanOrEqual, InList, Passthrough, and None for no ordering. Every query must keep returning exactly what it returns today. Without this, the code is hard to read and easy to get wrong.

The payment plan list builds its queries by calling db.AddSelectParameter once per condition and then DBSelectQuery. There are three DBFind overloads: one takes a single Value, one takes Value1 and Value2, and one takes three values for InactiveByEntityIDList. Each names its test through SearchParameter.ParamTestEnum and its ordering through SearchParameter.OrderCriteriaEnum. Today they use lsEqualTo, lsInList, lsInlineExpression and lsNoOrder. For greater-or-equal they use both lsGreaterThanOrEqual and lsGreaterThanOrEqualTo, and for less-or-equal both lsLessThanOrEqualTo and lsLessThanOrEqual. The inconsistency is inside one file, not only across files.

The other list classes are moving to the same vocabulary. ResidentEventList is dropping Equals, GreaterThanEqualTo and NoOrder. InventoryDetailList is dropping ParamTestUserDefined and ParamTestCustomSQL. ResidentPropertyList is dropping GreaterEqual and LessEqual. So the fix here is a straight rename of every reference to Equal, GreaterThanOrEqual, LessThanOrEqual, InList, Passthrough and None. I could keep the old ls names as aliases, but then two spellings would remain and the point of the cleanup would be lost. Every caller should name the same test the same way.

The main risk is changing meaning by accident. I have to map each old name to the test it really performs, not to the test its spelling suggests. Before collapsing the two greater-or-equal spellings and the two less-or-equal spellings, I still need to confirm they evaluate the same comparison. Probably they do, but if one was strict, the "on or before Value" semantics of ActiveAndConfirmedByPayDate would shift. lsInList maps to InList. The EntityID list from BuildEntityIDList and the qualified PaymentPlans.EntityID in the join case must keep producing an IN clause. lsInlineExpression maps to Passthrough. I should check that Passthrough still emits "DatePosted >= Entities.DateClosed" verbatim and ignores the dummy value 0. InventoryDetailList relies on Passthrough the same way for its hand-built subquery.

Ordering needs care too. Only calls that already pass lsNoOrder get None. The ByID, All and AllActive first parameters pass no order argument, and they should stay that way so they keep whatever default ordering they get now. I won't add or drop any parameter, change any value such as the True and False flags, or touch the Value2 = 0 branch that falls back to the entity's DateClosed. The Value3 upper bound also stays after the If, so it applies in both branches.

Beyond this file, every remaining caller of the old names has to move in the same pass, or the project won't compile once the enum carries only the new names. I'll search the solution for the ls-prefixed members and the other legacy spellings. SearchParameterGroup.LogicalOperationEnum is being renamed too, from OperationOR to OrOperation, so grouped queries elsewhere need the same sweep.

A test should pin down the SQL or the filter set each DBFindEnum case produces, before and after the rename, and show it is identical. The ones that matter most are ActiveAndConfirmedByPayDate, which must include overdue plans, and ConfirmedByEntityIDList with a multi-ID list. InactiveByEntityIDList needs coverage with Value2 of zero and nonzero, checking that the passthrough expression and both DatePosted bounds appear as expected. A simple All query should also be checked to confirm it still returns every plan.